The card-voucher window in the guest-room front desk still shows its validation and failure messages through the old ZenrarenMessageBox. It also opens the online payment dialog through the old Zenraren pay manager and window type. Other front-desk and checkout screens are moving to a shared message helper and to the TZX pay window. This window should do the same. Its prompts should then look and behave like the rest of the application, and online payment for vouchers should go through the same payment path that checkout now uses. Otherwise the behaviour diverges, and the window breaks if the old types are retired.

Today the voucher window checks its inputs before going on. When the user picks a service item, it rejects an empty or non-positive coding digit count and an empty or non-positive quantity. When the user saves, it rejects a missing customer name, a missing contact number and an empty TicketRecordSurfaceList. It reports a failed AddTicketInforModel with "卡券添加失败". Every one of these messages goes through ZenrarenMessageBox.ShowErrorMessageBox with the title "提示". In the payment branch, the window builds a ZENRARENPayWindow from ZenrarenPayManager.Instance.initZenrarenPayWindow() and returns false when that comes back null.

The need comes from the wider move away from the Zenraren-specific helpers. Sibling screens already route their prompts through MessageBoxHelper: ModifyWindow.ShowMsgWindow, ShowConfirmWindow, ToolTipWindow.ShowErrorTip and ZENRARENMessageBox.xxErrorDialog all become MessageBoxHelper calls there. The checkout screens now call Modules.TzxPayManager.TzxPayManager.Instance.initTzxPayWindow() and get back a TZXPayWindow. If this window stays on the old calls, it shows dialogs in a different style and opens a different payment window from everywhere else.

I am keeping this a plain substitution and not rewriting the validation. MessageBoxHelper.ShowErrorMessageBox takes the same text and title arguments, so every string and every early return stays exactly as it is. The checkout code refers to the pay manager by its namespace-qualified path and names the window type from its Checkout namespace. In this file, which sits in GuestRoomWindow, I write Checkout.TZXPayWindow and Modules.TzxPayManager.TzxPayManager. That avoids adding using directives that could clash with the Zenraren names still imported elsewhere. The null check after initTzxPayWindow() stays, so a window that fails to initialise still makes the method return false rather than throw.

Further down, the rest of this method still needs a look. The other screens renamed the delegate field from delegateZENRARENPayForm to delegateTZXPayForm and the delegate type to TZXPayWindow.TZXPayFormDelegate. If this method wires a callback or sets other fields on the window, those uses must switch to the TZX names too, or the file won't compile. The comment about index 4 in InitComboBox and the zero-total shortcut describes behaviour I am not touching.

A test should confirm that each validation still stops the flow with the same message text and the "提示" title. It should confirm that choosing the online method with a non-zero total opens the TZX pay window, and that a null window makes the save report false.